The centre-line label on the waveform graph, and the drag readout that goes with it, depend on the graph's mouse cursor matching two hard-coded raw handle numbers. Those numbers are not stable across machines or sessions, so the label and readout can fail to appear. They should reliably follow the intended pointer shapes.

Right now WaveformGraph1_CursorChanged in Frm2 shows Labelgb99 only when WaveformGraph1.Cursor.Handle equals 65567 or 65553, and hides it otherwise. The comment says the label should show when the cursor is an arrow or a crosshair. A cursor handle is an OS resource value, and nothing guarantees it matches a fixed integer. The test probably breaks whenever handle allocation differs. The same pair appears in several other forms. Some write it in hex (&H1001F and &H10011). Frm11 wraps it in New IntPtr.

I compare against the handles of the stock cursor objects instead, Cursors.Hand.Handle and Cursors.SizeWE.Handle. These are what the graph probably sets when the pointer is over a cursor or its line. I think this is better than trying to read the cursor's shape any other way. It keeps a direct handle comparison but lets the runtime supply the values. The comment still says arrow and crosshair, which no longer matches Hand and SizeWE, so it needs a look.

The CursorChanged test and the left-drag gate in each form's mouse-move handler must change together, or the label and the readout will disagree. A test should hover over the graph cursors and confirm that Labelgb99 appears and that dragging updates the values.